The parameter read and write requests in this running-screen code still ask for a priority level (Level2) that belongs to an older, multi-step priority scheme. Neighbouring screen code uses its own mix of names (Medium, Normal, High). The communication layer's priority handling is being consolidated, and these routine requests should be sent at the ordinary priority, the same as the other routine traffic on the screen.

Right now the frequency write path and readParameter each build a RequestProcess for this.axisMng.AxisNumber with PriorityLevel.Level2. They add a single address write or read service, with the address formatted as six uppercase hex digits and DataLen parsed as a byte. Other parts of the same screen do similar work with Medium, Normal or High. These names probably come from an earlier scheme that now reduces to ordinary versus urgent traffic. I will use PriorityLevel.Usually for both requests here, the same value the monitor lamp polling and the tuning polling move to. The explicit tuning start request elsewhere moves to PriorityLevel.Priority.

I could instead keep Level2 as an alias inside the communication library. That would leave several spellings for one meaning, so I would rather move every caller onto the two canonical names. Nothing else in these two methods changes: the address formatting, the DataLen parsing (a non-numeric value still throws FormatException) and the logged request call all stay as they are. The wider switch also touches tuning-type names, and a fallback comment there still mentions TYPE_ALL, so that comment needs a look. A test should check that both requests are built with the ordinary priority and still carry the same address and length.